The zoom context menu's setup code is hard to read. The template item used to build every preset entry and the shared click handler are named as if they belonged only to the "100 %" entry, even though they serve every zoom level in the list. Rename them so they say what they do, with no change in behaviour.

In myInitialize I build a single MenuItem with RadioCheck set and the text "100 %". It is never added to the menu. Each entry comes from CloneMenu on it inside the loop over zoomValues. Each clone gets its own text, goes into MenuItems, is recorded in _mi2zv with its zoom value, and has its Click wired to mi100_Click. So the names mItem100 and mi100_Click suggest a special 100 % entry, when really they are the template and the handler for every preset. A reader could easily think the 100 % item is handled apart from the others. The existing comment already says the template is only cloned, which suggests the name has been confusing people.

I'll rename the local to presetTemplate and the handler to miZoomPreset_Click. I'm not changing the logic. The template keeps its "100 %" text, since each clone overwrites it anyway. The handler's body, which looks the sender up in the dictionary, also stays as it is. The handler is private, but I still need to search the project for any other references to mi100_Click, such as designer-generated wiring, and update them. A test only needs to confirm that the menu still lists every zoomValues entry and that clicking one still sets the zoom and checks that entry.